The UTM projection built here always uses a false northing of 0, including for zones south of the equator. Southern-hemisphere coordinates therefore come out as negative northings and do not match standard UTM output. Points with negative latitude should use the standard southern-hemisphere false northing.

The parameter list for the UTM projection sets False_Easting to 500000, Scale_Factor to 0.9996 and Latitude_of_Origin to 0. It sets False_Northing to 0.0 unconditionally, and the comment claims that is right "even for southern bands". That is wrong for UTM south zones, which use 10,000,000 m so northings stay positive. As it stands, any southern point gets a negative northing and disagrees with other tools that use standard UTM South definitions.

The code already has `lat` next to `longOrigin`, so I can choose the false northing inline with `lat < 0.0` and correct the comment, rather than adding a separate southern-hemisphere path. At exactly 0 latitude this stays northern, which matches the usual convention. I should check whether the projection or zone name elsewhere also needs to say N or S. A test should pin a southern latitude to 10000000.0 and both a northern latitude and the equator to 0.